Nothing in the inventory screen's tests checks that each tab lists only its own kind of item. With both a ring and armour in the inventory, the Armor tab should list only armour and the Ring tab only rings. Without a test, a filter regression would go unnoticed.

The inventory tests cover hero switching and selling, but nothing checks how the tabs filter. I want a test that owns two kinds of item, a ring (id 11) and LeatherT1 armour, and bought through the existing Buy helper. It opens the inventory screen on SlotType.Armor, clicks the TabRing checkbox, and checks what is listed after each step. The cleanest measure is the distinct set of SlotType values among the UIInventorySlot objects that are active in the hierarchy and hold an item. Comparing that set to a single-element array catches both missing items and leaked items.

Hidden pooled slots can keep stale SlotItem references, so I filter on activeInHierarchy, not just a non-null item. After the switch, the ring's slot should also hold the same uid, so the list shows the real bought item and not a placeholder. EngineHost.RunFor(1) after LoadScreen lets the screen build its list before the first check. I still need to confirm that Click updates the list synchronously.